The clone and add-new command handlers for X12 and TramoSeats documents name their local variables in an awkward, inconsistent way. Names like wKSX12Doc and wKSTramoSeatsDoc, with odd casing, are reused for different things: in the clone handlers they hold the selected workspace item, and in the add-new handlers they hold the newly created document. This makes the handlers harder to read and to compare. I'd like these locals renamed so each name says what the variable holds and the handlers read alike. Behaviour must stay exactly the same.

In the clone handlers, nCommandX12DocClone_Click and nCommandTramoDocClone_Click, CurrentElement is cast to WKSX12Doc or WKSTramoSeatsDoc. The result is checked for null along with its Element. A new X12Document or TramoSeatsDocument is built from that Element, passed to ws.NewX12 or ws.NewTramoSeats, and the returned wksDoc is opened. In the add-new handlers, nCommandX12AnAddNew_Click and nCommandTramoAnAddNew_Click, ws.NewX12() or ws.NewTramoSeats() returns a WKSDoc<...>. It is opened if it is not null. The logic is fine. The trouble is naming: wKSX12Doc means the user's selection in one handler and a freshly created document in another, and its capitalisation is unclear and fits no convention used nearby.

I'll rename the cast result in both clone handlers to selected, since it is the element the user picked in the workspace tree. In both add-new handlers I'll rename the new document to wksDoc. The clone handlers already use wksDoc for the value returned from NewX12/NewTramoSeats, so all four handlers then use one name for "the workspace document just created". I considered naming the selection x12Doc or tramoDoc by type. But the declared type already says that, and selected makes the clone/source role obvious next to the existing clone local. The comments in the clone handlers already speak of "the selected element", which fits.

This is purely local renaming inside four methods. No signatures, event wiring or public members change, so nothing else in the project should need touching. One thing to check: selected must not clash with another local in those methods. The clone bodies hold only ws, clone and wksDoc, so there is no clash. The null checks keep their exact form, selected != null && selected.Element != null and wksDoc != null, so the guard against a missing selection or a failed creation behaves as before.

Since behaviour must not change, a test only needs to pin down the existing contract. Cloning with a valid selected X12 or TramoSeats item adds exactly one new workspace entry and opens it. Cloning with no matching selection, or a selection whose Element is null, does nothing. Add-new opens the created document when one is returned. A clean build is the main check for a rename like this.